Several places in the mailer's recipient-source code, and in related Common and VerifierPro code, decide whether an ADO recordset or connection is open by comparing its State property to bare integers such as 1 or 0. Comments have to explain that "1 is adStateOpen", and the meaning is easy to misread or get wrong when the code is edited. The wanted result is that every such check states plainly which ADO object state it tests, so readers need not memorize ADO's numbers. The behaviour of opening, checking and closing recordsets must not change.

Today the recipient-source code checks `rs.State == 1` in each branch that opens a recordset: the query thread recordset, a single list, multiple lists, and a DB source. It returns true only if the recordset is open and neither EOF nor BOF is set. The close path uses the same literal before calling `Tools.Close(rs)`. Elsewhere, `Unbind` in Common tests `table.State == 1`, a database status property maps `cn.State == 0` to `DatabaseStatusEnum.Failed`, and VerifierPro's finally blocks test `rsw.State == 1` before `rsw.Close()`. The comments next to these checks decode the number, and some also explain what the check means for the result.

I will compare against `ADODB.ObjectStateEnum` values instead: `adStateOpen` for the open checks and `adStateClosed` for the one closed check. State is typed as int on the interop objects, so the enum needs an explicit `(int)` cast. I could add local constants or a helper such as `IsOpen(rs)`. That would hide the existing EOF/BOF logic behind another layer and add a name the project has to maintain. The interop enum is already the authoritative source, so casting to it keeps each condition readable in place without new code. One subtlety is that State is a bitmask; adStateOpen combined with adStateExecuting or adStateFetching would not equal adStateOpen exactly. The current code already uses plain equality, and I keep it so behaviour does not change. Whether a bitwise test is better is a separate question that still needs a look.

A test should pin down that each check still behaves as before. A recordset that opens with rows makes the source report ready. An empty but open recordset still reports false. A closed connection still yields Failed. The close paths still call Close only when the state is open. Other State literals in the project probably deserve a search so that none are missed.